The row setup wires up its action and finished panels with hand-written child lookups and field assignments, unlike the other row parts. I want those two panels bound the same way as the rest, with identical behaviour: both panels found and the finished panel starting hidden.

Right now the row setup looks up the "panelAction" and "panelFinish" children of row.gameObject as RectTransforms through ViewChild. It stores each one's gameObject in row.panelAction and row.panelFinish, then deactivates panelFinish. This duplicates the lookup-and-assign work that the Part helper probably already does for other row fields. I'd call Part<RectTransform>(row, name) for both panels and chain .gameObject.SetActive(false) onto the panelFinish call, so the panels follow the same convention as the other parts.

The risk is what follows. The claim and goNow lookups still pass row.panelAction to ViewChild, so I need to confirm that Part assigns the found object to the row field with the matching name, and that it can fill a GameObject-typed field from a RectTransform lookup. It also has to return the component, so .gameObject works on the result. I should also check how Part handles a missing child compared with ViewChild. A test should confirm both panel fields are set, panelFinish starts inactive, and claim and goNow still resolve under the action panel.